The expander group-key behavior can't be loaded where WPF's control assembly isn't available. Its static registry of tracked expanders is typed on Expander, so touching the class at all pulls in that type and fails. I want the behavior to load in that setting and quietly do nothing, while keeping today's WPF behavior unchanged. Restoring persisted state and expanding or collapsing every section must still leave StatePersister alone unless a persist is explicitly requested. The same detach-and-reassign code is also copied in two places, and they should not drift apart.

Today RegisteredExpanders is a static List<WeakReference<Expander>>. Because of that field type, initializing the class needs Expander resolved before any method runs. The restore path and SetAllExpanded each do the same thing on their own: detach OnExpandChanged from Expanded and Collapsed, assign IsExpanded, then reattach. The restore path does this only when the value differs. SetAllExpanded does it every time.

The underlying problem is that the only member needing Expander's actual API is the IsExpanded assignment and its event wiring. My plan is to store the registry as WeakReference<DependencyObject> and move the detach, assign and reattach sequence into one private static helper. That helper takes a DependencyObject and casts it to Expander inside. Expander then appears only in that one method, so it is resolved only when the helper actually runs, which is probably never when nothing gets registered. I could keep the field typed and catch load failures around its uses, but that is messier and would not help static initialization. Both call sites would also need the same care. One helper also removes the duplication, and the "don't write back through StatePersister" comment can live there.

There is a small behavior change in SetAllExpanded. It now returns early when IsExpanded already matches. Assigning an unchanged dependency property value shouldn't raise Expanded or Collapsed, so nothing visible should change. The persist block after the call still runs for every live reference whether or not the state changed. Dead weak references are still skipped by the TryGetTarget check. The registration site has to wrap the object as WeakReference<DependencyObject>. I still need to check whether the attached-property callback and OnExpandChanged reference Expander in a way that forces the type early, because that would undo the benefit.

Tests should pin down several things. Restoring a key whose provider returns false collapses the expander without calling StatePersister. SetAllExpanded with persist false changes every registered expander and persists nothing. With persist true it persists each key once. An expander already in the target state is left alone and raises no handler. A collected expander is skipped without throwing.